Clear out the dead locals and redundant temporaries that the compiler flags across the team controllers, the coin balance listener and the game controller. The goal is a clean, warning-free build with no change to jersey selection, turn handover or force handling.

In the proxy team controller's player-spawning loop, the code copies gameController into a local called controller and then uses it only in the jersey-clash check. That check switches to the "Alt" kit when this team is not teams[0] and teams[0] has the same jersey. The alias adds nothing, so I read gameController directly. Both reads happen at the same point in the loop, so the condition and the result are unchanged. BTTeamController has the same alias and I drop it there too, keeping its extra !isServer guard as it is. I also inline its temp vector into the ConvertTo2D call. In CoinBalanceListener the unused parsed flag goes, and in AITeamController the unused role lookup goes.

GameController needs more care. lastTeam and nextTeam were found with Find, and I want to replace them with teams[i] and team. I still need to confirm that team and teams[i] hold the values those lookups returned, so that the BroadcastMessage and DelayPlayerSwitch arguments do not change. A test should pin down that a matching kit on the second team still gets "Alt", that the first team keeps its kit, and that after a goal the same players receive LostTurn and the delayed switch.